The shell is moving to Caliburn.Micro 5, and the splash screen view model no longer builds against it. It still overrides the old synchronous lifecycle hooks for activation, deactivation and close checks, and it only implements the synchronous message handler. The splash has to keep its current behaviour on the new framework. It should receive progress messages only while it is active, show each message's text and percentage, and refuse to close until progress reaches 100. A message reporting 100 should still let it close early.

Right now the splash view model overrides OnActivate and OnDeactivate(bool close) so it can subscribe to and unsubscribe from the event aggregator. It also overrides CanClose(Action<bool>) and invokes the callback with whether PercentComplete equals 100, and it handles SplashEventMessage through a synchronous Handle that copies Text and PercentComplete. Caliburn.Micro 5 drops those synchronous hooks and the synchronous IHandle contract, so none of these overrides compile.

I could derive from a shared base that forwards the async hooks to synchronous ones, the way the prompt base now does with OnInitialize, CanClose and TryClose. The splash's needs are small, though, so I'll override OnActivateAsync and OnDeactivateAsync directly. Each keeps the subscribe or unsubscribe call and returns the base task. CanCloseAsync returns Task.FromResult of the same PercentComplete == 100 check. For messages I'll keep Handle as it is and add an explicit HandleAsync implementation for IHandle<SplashEventMessage> that calls it and returns a completed task. The Completed path that sets 100 before closing still needs a look, to confirm its close call resolves against the new API. This file needs System.Threading for CancellationToken. The progress dialog, the shell, the project explorer and the validation service need matching edits.

A test should pin down three things. CanCloseAsync returns false below 100 and true at 100. A published SplashEventMessage reaches the view model only between activation and deactivation. A message carrying 100 makes a subsequent close succeed.